On the four-tier level select screen, the tier saved in the user's profile sometimes loses its "selected" highlight when the screen opens. It shows the plain lock or unlock state instead. The saved tier should always appear selected, while the other tiers keep their correct lock states.

The init loop walks FourTypePanel and compares each panel's LevelSelectType with ProfileManager.userProfile.SelectLevelType. On a match, that button's SelectedIcon gets UpdateUI(true) and UpdateLevelUI(ThreeSelectType.Selected). On every non-matching panel, the loop calls UpdateFourBtnUI(). That method probably resets the lock or unlock state of all four buttons, not just the current one. So when the saved tier is not the last panel, a later mismatch calls it again and overwrites the Selected mark the loop already set. The result depends on order: only a saved tier in the final slot keeps its highlight.

I will call UpdateFourBtnUI() once, before the loop, and let the loop only apply the Selected state. That also drops the repeated calls. Changing UpdateFourBtnUI to skip the selected tier would also work, but it couples two jobs that are meant to stay separate. I should still check that UpdateFourBtnUI doesn't itself read the selection in a way that depends on running afterwards. A test should place the saved type at the first, middle and last positions and confirm that only that button ends up Selected, and that the others keep their lock states.